When a purchase form is opened from this view model, the F_1 window is always shown, whichever purchase form was requested. The window should match the requested form name (purchaseWindowName), so each purchase type opens its own view while still using the shared F_1ViewModel.

Right now the method builds purchaseFormEvents and passes purchaseWindowName to OpenTabWithParam for the tab. The view itself is always a hard-coded new F_1Window(), so any other purchase form opens with the F_1 layout. I plan to resolve the view type from the name instead, using "PeldeRel.Views." + purchaseWindowName + "Window". I'll create it with Activator.CreateInstance, cast it to UserControl, and keep setting DataContext to a new F_1ViewModel. That means the PeldeRel.Views using is no longer needed.

I'm choosing a reflection lookup over a switch on the name because it scales without editing this method for each new form. The trade-off is that a mistyped or missing view makes Type.GetType return null and the call fails at runtime. I need to check that every *Window view is a UserControl in this assembly and that each one works with F_1ViewModel. A test should open each known form name and assert the view type and its DataContext.